Code 93 symbols can only be produced today as font text, the start glyph, data, optional check characters and stop glyph, which needs the barcode font to draw. I want a way to get the same symbol, with the same data and check-character option, as a plain run of dark and light modules. Callers could then draw bars themselves or compare output without the font. The EAN-13, EAN-8, two-digit add-on and Codabar encoders get the same ability alongside it.

Right now the Code 93 class builds its output through `dalrotia(data, chk)`. That returns font characters: the start glyph, the encoded data, any check characters and the stop glyph, and it also fills `humanText`. `getCode93Value` already maps each of those characters back to its Code 93 value, so the value sequence exists. What is missing is the bar pattern for each value. I will add a public `encode(data, chk)` that runs `dalrotia` first, so filtering and check-character handling stay the same. It then turns each glyph's value into 9 modules, 'b' for dark and 'w' for light, read from the most significant of 9 bits down. The 47 data values each get a table entry, plus one entry for the start/stop pattern. Start and stop use the same pattern, so I don't keep separate entries. Anything `getCode93Value` gives back above 46 is folded to index 47. I expect only the start and stop glyphs to land there, but it is worth checking that mapping once more. After the stop pattern the symbol needs one termination bar, so I append a single "b".

I am not reusing the EAN module mapper that the EAN encoders share. Code 93 glyphs are fixed 9-module patterns, not EAN sets A/B/C with guards. A test should check that the output length is nine times the glyph count plus one. It should also check that the first and last glyphs before the termination bar both match the start/stop pattern, and that turning check characters on or off through `chk` changes the output accordingly.